When the history view is opened for a file revision the workspace has loaded, it should preselect that revision in the list. This needs to hold even when the revision was checked in on top of another workspace's changeset, so that it is not one of the workspace's own changesets. Users opening history expect the current revision highlighted. The new behaviour needs a test.

The history view gets the revision the workspace loaded, as a RevisionInfo, and should select the matching entry once its list loads. I think the selection logic probably matches on something tied to the workspace's own changesets. If so, the lookup can miss when another workspace has moved the branch head and my checkin lands on top of it. The fix itself lives in the history view code, which I still need to look at. Related checkin and diff paths are being fixed alongside it for the same "checked in on top of the head" situation.

To pin this down I build exactly that case. First a plain checkin of a.txt. Then a second workspace, game_wk2, checks in b.txt as "theirs". Then my workspace changes a.txt and checks it in as "mine". I take the RevisionInfo for /a.txt at that changeset and construct a HistoryView with it. I run jobs until List.SelectedItem is non-null and assert that the selected RepObjectInfo's Id equals rev.Id. Comparing by Id rather than by reference keeps the assertion independent of how the list builds its items.